The wrap-content grid shows items out of order and leaves gaps. Each cell is handed a data index that does not match its place in the grid, so cells show the wrong entries. This happens both when the list first fills and when cells are recycled during scrolling. The pool of reused children is also too small to cover the visible panel, so blank space shows at the edge while scrolling. I want each cell to get the data index for where it sits, and enough children to fill the viewport without gaps.

Today every place that turns a cell position into a data index does the same thing. It rounds the local position into a `column` and a `row`, then computes `realIndex = row * maxPerLine + column`. This happens in both recycling branches of the wrap loop and in the pass that calls `onInitializeItem`. That formula treats `maxPerLine` as the number of cells per row. In this layout the cells are probably filled column by column, with `maxPerLine` entries down each column. If so, the formula swaps the two axes, and the index sent to `onInitializeItem` and checked against `minIndex`/`maxIndex` points at the wrong data. The fix is to count down the column: `column * maxPerLine + row`. I change the formula itself rather than the layout, because the positions are already where they should be; only the mapping back to data is wrong. I still need to confirm the fill order against how the children are first laid out, and check that the same formula is right for both the horizontal and the vertical case.

The child count has a separate problem. `maxChildNum` is the panel extent over the cell size, rounded up, minus one, then times `maxPerLine`. That gives fewer lines than the viewport can show. A wrap list needs every visible line plus a spare line that scrolls in while another scrolls out. Using plus one instead of minus one gives that buffer. It also covers a panel that is an exact multiple of the cell size, as well as a partly visible line.

Tests should check three things. The indices passed to `onInitializeItem` must follow data order across several columns. Scrolling both ways must never show a blank strip. When `minIndex` and `maxIndex` bound the data, cells beyond the range must not be refreshed.